In Click_FastLogin, the local names array, text and text2 say nothing about what they hold: a character table, a generated account and a generated password. I want them renamed to match their roles, as the other UI scripts are being cleaned up, with no change in behaviour.

Click_FastLogin builds a table of digits and lowercase letters and fills 24 random bytes from RandomNumberGenerator. In each of 12 passes it appends one character to text from bytes[i] and one to text2 from bytes[i + 12], each indexed modulo the table length. It then calls m_InterfaceLogin.Login with text, text2, 0 and text2 again. The fourth argument being the same value as the second is hard to see when they are called text and text2. Renaming them alphabet, account and password makes the call readable.

This is a rename of locals only, so nothing outside the method is affected. The byte count, loop bounds, modulo indexing and argument order all stay as they are, including passing password twice. Other scripts are getting the same kind of renaming. Because behaviour is unchanged, any test only needs to confirm that the account and password are still 12 characters each and drawn from the same character set.